UI code that loads images through ImageAssetItem casts TexObject to Texture at every use, and some numeric config values are cast to types they probably already have. This clutters the panels and mixes `as` with direct casts. Texture assignments and counts should read cleanly and behave as before.

In this panel, each ImageAssetItem load callback assigns TexObject to a UITexture's mainTexture with an explicit (Texture) cast. Elsewhere the same assignment uses `as Texture`. The loop that fills stoneDir also casts GetExtendMess().ItemCount to int. TexObject is probably already exposed as a Texture, and ItemCount is probably already int, so these casts do nothing except hide the real types. The two cast styles only differ when the type does not match: `as` gives null and a direct cast throws. If the property is statically a Texture, that case cannot happen, so dropping the cast keeps behaviour the same. I still need to check the declarations before I rely on that.

I am removing the casts rather than adding a typed helper, because the property can already be assigned directly. The same cleanup applies to the other panels that read TexObject. It also covers the m_ModelID casts to uint passed into m_animCouple.Reset. Any call site I miss will still compile, so I will search the project for the leftovers. The project must build. The background and stone textures must still appear after loading, and stoneDir must hold the same counts per capacity level.